The torpedo-direction enum on WaterSurfObserveColider is misspelled as "Directtion". Every caller has to repeat the typo: the warning switch in WaterSurface_Observe and the assertions in the game tests. It looks careless in code completion and reviews, and it invites mistakes when someone types the obvious spelling. Please give the enum its correct name, Direction, everywhere it is used. The members Forward, Left, Right and Back and all behaviour should stay the same.

WaterSurfObserveColider declares a nested public enum named Directtion with Forward=0, Left=1 and further members, plus a public field Dir of that type. The Dot/Cross classification assigns it. A Dot between 0.9 and 1 means Forward. A Dot between -0.9 and 0.9 means Left or Right, depending on the sign of Cross.y. Anything else means Back. The only problem is the name. The typo leaks out because the enum is public and nested. WaterSurface_Observe switches on WaterSurfObserveColider.Directtion.* to pick the warning string, and the tests assert against WaterSurfObserveColider.Directtion.Right. I'm renaming the type outright rather than adding a correctly spelled alias, which would leave two names for one concept.

The member names and explicit values stay as they are. Any serialized Dir value in scenes or prefabs is stored by its integer, so renaming the type probably doesn't disturb it, though that is worth a quick check. With the declaration changed, I also have to update the field type, the four assignment sites in the Dot branches, the four case labels in WaterSurface_Observe, and the two test assertions that expect Right. A search for "Directtion" across the project should then find nothing. Compilation is the main guard here. The existing tests already pin down the behaviour by asserting Dir == Right for a torpedo placed off the ship's right side and by checking that the matching warning (string 15028) appears. They need only the renamed type, not new cases.